The test hero table uses tiny indices (1, 2, 3, 4), so a hero's EvolutionIndex, which the code reads as index plus 10000, points at no record and comes back 0. The tests should use realistic hero ids so evolution resolves to a real next-grade hero.

Today the table test loads Table_Hero_Info and fetches hero 1. It asserts EvolutionIndex is 0, with a comment that record 10001 does not exist, so FindRecord gives null. The client derives the evolved hero as index + 10000, and the small ids in the test data never reach a real record. The evolution test in the hero tests instead expects the target to become hero 4, which probably comes from somewhere else, not from that rule. Renumbering the fixture heroes to 1001, 1002 and 1003, with 11001 as the grade-2 Paladin, makes the table test check the real path. It should assert that hero 1001's EvolutionIndex is 11001, and still assert null for a missing record and an unknown table.

Any test that names a hero index has to move with the data: the strengthen, evolution and crush tests, the soul-stone gacha picks, the event-hero buff value, the arena builders, and the illust quest's hero. The evolution test should then expect 11001 both after the server call and after reloading.